In the photo editor dialog, turning crop off still leaves dragging on the source cropping the result. A dragged text box jumps away from the mouse. One command, meant to show the photo's edges, leaves the photo unchanged. Each should behave as labelled.

When crop is switched off, the code restores btnCut's colours and calls RemoveCutHandle, but clipMode stays true, so the next drag on pictBoxSour still crops. Clearing clipMode there fixes it. The text box's move handler sets pDialog.Location from Control.MousePosition plus mouseOff. That is a screen point, while Location is in the parent's client coordinates. So the box lands offset by wherever its parent sits on screen. Converting with pDialog.Parent.PointToClient keeps the existing offset logic and puts the box under the mouse.

The edge command calls only ImageModifyBefore and ImageModifyAfter, with nothing in between, so the file comes back as it was saved. I'll read filePath as grayscale into a Mat, run Cv2.Canny with thresholds 30 and 90 and aperture 3, and save it back to filePath before ImageModifyAfter. That matches how the other commands work on the file. Tests should check three things. After crop is toggled off, a drag leaves the result size alone. Each command's result differs from the unchanged JPEG and from every other command's result. A dragged text box is drawn into the result.